In the CRM mail service interface, the tuples from Nuevos, ResponderAsync and EscribirAsync are unnamed, so callers must read doc comments or use Item1/Item2. Give those elements meaningful names that match the Ok/Error convention other service interfaces use, so call sites read clearly and consistently.

Today the CRM interface takes Nuevos as a list of (string, string) pairs, described only as "two strings describing a new message". ResponderAsync and EscribirAsync return (bool, string), and ResponderAsync's is documented as success plus detail. Callers have to fall back on Item1/Item2 or deconstruct by position. Other interfaces are settling on named tuples: the WhatsApp service is moving from Detalle/Alerta to Ok/Error, and the agenda mail service names its RemitentesAsync result. So I name the pair elements Buzon and MensajeId, and the results Ok and Error.

Tuple element names don't change the runtime type, so callers still compile. Implementations fail to compile if they declare different names, so I probably need to check the implementing classes and update them to match. Call sites that use Item1/Item2 are worth moving to the new names. Since behaviour doesn't change, the existing tests should pass unchanged. A compile-level check that callers read .Ok and .Error is enough.